Searching service addresses with autocomplete breaks when the text typed contains spaces, ampersands, slashes or other reserved characters. The raw input goes straight into the request URL, so the server gets a wrong or broken query. The search term should reach the endpoint exactly as typed. This service file also has to compile against the renamed verify-address and mailing-address request types.

In the service address suggestion method, the URL is built by appending `searchString` directly to the endpoint and passing it to `UriBuilder`. Any character with meaning in a URL is therefore read as URL syntax instead of as part of the term. A `#` would start a fragment, an `&` would split the query, and a `/` would change the path. I will wrap the term in `Uri.EscapeDataString` before appending it. That is the right encoder for a single data value, because it also escapes reserved characters. Relying on `UriBuilder`'s own normalisation would not do this. An empty string stays empty. A test should send input such as "12 Main St #4 & Co" and assert that the requested URI carries the percent-encoded form. It should also check that plain alphanumeric input is unchanged.

At the same time, `VerifyAddressRequest` becomes `LegacyVerifyAddressInfo` and `ValidateMailingAddressRequest` becomes `MailingAddressModel`. In this file that means changing the `VerifyOutageReport` parameter type, which must match `IOutageService` and `LegacyOutageService`, and the object built in `MailingValidateAddress`. The view models that build these objects need the same renames.